The Meter Manager and the Meter List Manager each carry their own private copy of the same workaround. Under Mono, a menu shortcut key fires in every MDI child of the main window, not only in the active one. These duplicate copies should become one shared helper in the framework's utility class. Behaviour must stay the same: each window's shortcut keys act only while that window is active.

Both forms hold a Dictionary<ToolStripMenuItem, Keys> and a recursive private KeepShortCuts. That method records each menu item's ShortcutKeys, sets it to Keys.None, and walks into DropDownItems. A private SetShortCuts then restores or clears the keys on Activated and Deactivate. The bodies are the same except that the Meter Manager's SetShortCuts also sets its FActive flag. I'll move both methods into the framework's static utility class as extension methods. KeepShortCuts goes on ToolStripItemCollection and takes the dictionary to fill. SetShortCuts goes on the dictionary and takes the active flag. That fits the call sites, for example cmsTree.Items.KeepShortCuts(FShortCutKeys), and it keeps per-window state in the form.

FActive is form state, so the Meter Manager's Activated and Deactivate handlers must set it themselves before calling the shared SetShortCuts. The Meter List Manager keeps dynamically built Send To items in the same dictionary. Because Dictionary.Add throws on a duplicate key, those items must still be kept only once. The explanation of the Mono behaviour moves to the helper's summary, and the field comments point to it. The test should check that with both managers under one MDI parent and another child active, neither Delete nor Ctrl+N is taken, and no dialog appears.